When a user changes their profile picture on the settings page, the main layout's user menu keeps showing the old picture and details. It only catches up after a reload or after signing in again. The menu should show the saved profile right away, so the user can see at once that the change worked.

MainLayout keeps its own `currentUser` field and subscribes to very little. It listens to AuthManager's authentication state changes, time zone changes, and the "SOFT_RESTART" pub/sub message. When SettingsPage saves a new profile image, it sets HasProfileImage, bumps Version, and stores the active account through AuthManager. Nothing tells the layout about it, so the menu keeps the stale `currentUser` until something else refreshes it. Storing the account probably does not raise AuthenticationStateChanged, and making it do so just to redraw the menu would be heavy. The layout already uses PubSubService, so I'll copy the SOFT_RESTART pattern. SettingsPage gets a constant for the message name and publishes the updated UserDto once the store completes. MainLayout subscribes in OnInitAsync, keeps the unsubscribe action, and calls it in DisposeAsync next to the others.

The handler runs inside InvokeAsync because publishers may be on another context. It casts the payload to UserDto? and calls StateHasChanged. While in SettingsPage, I'll also give the fallback UserDto built from claims a DisplayName so the menu has a name to show. A test should check that publishing a user updates the menu, and that the handler no longer fires after the layout is disposed.